The kinds-menu test currently presses K_T3, which dispatches with a blank command name ("QRunNorratroCommand  0 0"), and still counts that as success. The test should exercise stacked buttons that dispatch a real, named command, so an empty command name is never accepted as a pass.

Right now the test drives the add-in copy with K_PullRun, K_S2a and K_T3, and checks that each reported "Succeeded". The check for K_T3 expects the command name to be blank, so the test enshrines a dispatch that carries no command at all. That check says nothing about whether the right command ran. I want to reduce the button presses to K_PullRun plus K_S1 and expect "QRunNorratroCommand StackOne 0 0" followed by "K_S1: Succeeded". That way every asserted dispatch names its command. The expected panel layout for tab K keeps the lines that are already there, including K_Lost.

This probably depends on how the KindsMenu fixture or the stacked-button wiring changes in other files. I still need to confirm that K_S1 exists there and maps to StackOne. I also need to check whether anything else still relies on K_S2a or K_T3. The test should pin down the exact command name that reaches QRunNorratroCommand for the pressed stacked button, not only the success line.